The missing-assets font picker refers to Eto's font helpers by the bare name `Fonts`. With other command code being added to the project, that bare name is probably no longer unambiguous. The dialog must still build and keep using Eto's serif preview font and its list of installed font families.

In this dialog, `DisplayData` calls `UpdatePreview` with `Fonts.Serif(18, FontStyle.Bold)`. The font list setup builds its lookup from `Fonts.AvailableFontFamilies.ToDictionary(r => r.Name)`. Both calls rely on a using directive to resolve `Fonts` to Eto.Drawing. I infer that the new command code coming in probably brings another `Fonts` into reach, either through the `Commands.Commands` namespace or through an added using. If so, the name binds to the wrong type or becomes ambiguous. I still need to confirm which `Fonts` collides. The narrowest fix is to write `Eto.Drawing.Fonts` at these two call sites. Renaming the other type or adding a using alias would touch code beyond this dialog.

Behaviour should not change. The preview stays serif, 18, bold, and the font lookup stays keyed by family name. The comment already notes that `ToDictionary` throws on duplicate family names, and I am leaving that as it is. A successful build is the main check. A quick run should also confirm that the preview renders and the list fills.